The AutoFilter field that records the owning table or worksheet is called `object_0`, which says nothing about what it holds, and the BIFF8 filter record writer reads it under that name. The field should carry a name that says what it is, so the writer stays readable and easy to maintain.

In this BIFF8 record writer, the code looks at the filter column's AutoFilter owner through `object_0`. It writes a flag byte of 8 when the owner is null or a Worksheet. It writes the ListObject's Id when the owner is a table, and -1 otherwise. The name gives no hint that the field is the owning table or sheet, so each reader has to work out that check again. I'm renaming the field on AutoFilter to `table` and updating this file's five uses.

This is a rename only: the null checks, the type tests, the byte values and the offsets all stay exactly as they are. Other obscure AutoFilter fields, such as `filterColumnCollection_0`, get clearer names along with it, and their users in WorksheetRecordWriter are updated too. The rest of the project may also touch `object_0`, so I still need to search for it and let the build catch any use I miss. A round-trip test on a sheet-level autofilter and on a table autofilter should show the record bytes unchanged.